The perspective model controller no longer builds against the logger's current priority scale. Every notification it handles (create, update, delete, set name or style, add to collection or space, presentation size and platform, resources) writes a debug entry at a priority value the scale probably no longer offers. The project needs to compile again. These routine trace messages should land at the middle level of the current scale, matching how other callers are being moved. The message text, the generated ids and the return values must stay exactly as they are today.

This controller holds no model state. Each override of the AbstractModelControllerVM methods calls IFWLoggerHelper.WriteDebugEntry with m_refServicesLocator, a message and IFWLogPriority.CONFIG. The create methods also build ids. Assets, collections, spaces and resources each use their own counter and produce ids such as "ASSET_0" or "COLLECTION_0". Presentations always get "PRESENTATION_0". Property ids are composed as composite id, type and name joined by slashes. The only thing that ties the class to the logger's priority enum is that single CONFIG argument, which appears in every method.

The need comes from the priority scale itself. Across the solution, callers are moving from a mix of values (Normal, Priority_1, Error, Critical, Info, and CONFIG here) to a plain Low, Medium and High set. CONFIG is probably not a member any more, so this file stops compiling until every call site uses a level that exists. The fix is mechanical, but the level I choose matters, because it decides whether these traces show up under a given log filter.

I'm going with Medium. Elsewhere, general-purpose entries that used Normal or Priority_1 now go to Medium, informational ones such as the splash screen score go to Low, and Error and Critical go to High. These debug notifications are routine configuration traces of model edits. The closest match among those mappings is the middle level, not Low. I also considered keeping a CONFIG-like alias on the enum or wrapping the call in a local helper that hides the level. I'm rejecting both. An alias would keep the old vocabulary alive next to the new one. A wrapper would add an abstraction to a class that is only a logging stub. Passing the new value directly at each call site is the clearest option and matches how every other caller is being updated.

Nothing besides the priority should move. The messages keep their quirks: "Update prop" still has no space before the id, a negative nIndex is still logged as is, and refDomainComponent.Data.ToString() still throws if Data is null. The counters keep incrementing unsynchronised and are never reset, and the presentation id stays constant. The method comments describe those behaviours and stay true. The remark in the set-name method that notifications are logged "at CONFIG priority" will now be out of date, so I'll bring that wording in line while I'm here.

Beyond this file, the same enum migration has to reach every other caller that still passes an old priority name. The build also touches other renamed members: DialogResult.OK, PanelZone.FirstColumn, PanelItemVisualState.Normal, List and FullDetails, ResourceDefinitionStatus.Available, MenuCategories.FileMenu, and the fully qualified SellaNex.Helpers.SplashScreen base. Those are separate edits, but the solution won't build until all of them are done. I still need to search the whole project for any remaining reference to CONFIG on IFWLogPriority.

A test should pin down two things. First, each override writes one debug entry at Medium priority, with exactly the text it produced before. Second, the id-returning methods still give back the same sequence, for example "ASSET_0" then "ASSET_1", independent "COLLECTION_0" and "SPACE_0" counters, and "PRESENTATION_0" on every call. A logger double behind the services locator that records the message and priority is enough to assert both. Beyond that, a clean compile of the solution is the real acceptance check.